When saving the profile's config file fails, for example because the target folder doesn't exist, the bridge wipes all its settings in memory. The error is already logged. The in-memory settings should stay as they were, so the user doesn't lose their configuration.

In the settings class, WriteXML catches any exception from writing the config file and logs "Error writing config file: " plus the message. It then sets parameters to null. After that, anything reading profile values such as WebApiPort or WebApiIP gets nothing back, or probably throws, even though the in-memory settings were fine. The write failing says nothing about whether they are valid. So I'll keep the log call and stop nulling parameters. I considered re-reading the file instead of clearing, but the write failed, so the file on disk may be stale or missing. The in-memory copy is the best state we have.

The test points configFile at a folder that doesn't exist and calls WriteXML. It asserts that no file appears, that WebApiPort still returns the value set just before, and that WebApiIP is not null.